The upgrade discount that company 1 grants is applied twice. Players get more than the promised 10% off, and the price on the button and the gold actually charged may not match the intended rule. After company 1 is taken, a cartoonist's upgrade should cost exactly 90% of its normal price. The button label and the gold deducted should both show that single discount.

In the cartoonist card, Upgrade_Price is multiplied by MainPublisher.me.Upgrade_Discount in three places: the refresh for a hired cartoonist, the locked-card price (the base Upgrade_Price times 5), and the recompute after a level-up. The discount is probably also applied where the price is displayed and charged, so it compounds to roughly 0.9 × 0.9. I still need to confirm that this single application point exists and that it covers both the label and the payment.

My fix keeps Upgrade_Price as the undiscounted base in all three places and lets that one downstream point apply Upgrade_Discount. I prefer this to dropping the discount at display or payment time. With a raw stored value, a change to the discount cannot leave stale prices behind, and there is only one place to reason about. One side effect is that the overflow cap check after an upgrade, which compares against 9999000000000000000000000000m, now sees the base price. I think that is harmless.

A test should hold cartoonist 0 at level 100 after company 1 is taken and check two things. The label should read GToS(UpgradePrice(0, 100) × 0.9). Tapping upgrade should take exactly that amount of gold.